Several pieces of state have two or more names that mean the same thing. SceneManager's level is also readable as levelID. MainUI exposes its background-music setting, current panel and battle type under several duplicate names each. Readers can't tell which name is canonical, and the duplicates drift apart. Each concept should have exactly one name.

SceneManager keeps a `level` field and also offers `levelID`, a read-only property that just returns `level`. On start, the battle music plays only if the static `MainUI.isPlayBattleMusic` is set. That static only forwards to `instance.bgm`. MainUI has more of these: `hasSound` mirrors `bgm`, `nowSelect` and `activeObject` both wrap `currentPanel`, and `joinType` and `gameMode` both restate `selectBattleType`. `gameMode` adds an int cast, so call sites compare against 0 instead of naming the battle type. None of these add behaviour. They only hide which name is real.

I'm deleting the aliases rather than marking them obsolete, because every caller can move to the real name with no change in meaning. In SceneManager the music check becomes `MainUI.instance.bgm`. The other callers need updating too. UIBattleManager uses `isPlayBattleMusic` for pause and resume and `levelID` for the Umeng fail report. The battle test reads `levelID`. Other callers include UIUpper, UILanding, UITipsFrame, ReBorn and Button_share. The `gameMode==0` check becomes a comparison with `BattleType.Normal`, which I assume is the 0 value; that still needs a check. The tests should pin down that the level reads as 8 after loading and that battle audio plays when bgm is on.